The upgrade form's code repeats itself. The start button handler trims the selected port text twice: once to check it and once to assign it. The programming-finished handler calls AddText separately in every result case, each time with the same leading newline. I want this tidied so the messages and the port handling sit in one place and are easier to read and change. The user must see the same thing as today: the same port check and the same result messages.

In btnAvvia_Click the code calls cmbPorta.Text.Trim() to check that a port is selected, then calls it again to set SerialPort.PortName. I'll trim once into a local and use it for both the check and the assignment. Behaviour stays the same. The code just reads the combo text once and cannot drift if one of the two expressions is edited later.

In programmer_OnProgramming each TYPE_RESULT case builds its own AddText(Environment.NewLine + ...) call. Only the message text differs, so I'll have the switch pick a string and make one AddText call after it. I considered a dictionary from TYPE_RESULT to message, but a switch keeps the mapping inline and is no harder to read. The five messages have to stay word for word as they are now. There is one edge case. If TypeResult ever holds a value the switch does not cover, the old code added nothing, while the new code appends a bare newline, because result starts as an empty string. The switch probably covers every value the programmer raises, but that is worth a look. The Invoke marshalling at the top, SetVisible(false) and re-enabling btnAvvia stay exactly as they are.

In the tests there is a similar cleanup. The record walk in MainFormTests reads each record's length from three bytes twice, once in the loop step and once in the inner bound. I'll compute length once per record. The checks should still confirm that every data byte lands at its address plus 3, and that the first 10 bytes match.